The address-and-port formatting code carries casts that do nothing: every masked or shifted value already fits its range, yet each is forced through `Int32`, and the port mask is cast to `UInt32`. This clutters the byte arithmetic and draws analyzer warnings during a wider cleanup. The code should read plainly and print exactly the same "a.b.c.d:port" text.

Both formatters split the address into four octets, lowest byte first, and byte-swap the low 16 bits of the port. In the instance method every term is wrapped in `(Int32)`, and in the static helper the literal mask is written as `(UInt32)0xFFFF`. Neither cast changes a value. Each octet term is masked to one byte and then shifted down, so it lands in 0–255. The port term is masked with 0xFFFF, so it lands in 0–65535. The helper already keeps `address` and `tcpPort` as `uint`, and a non-negative literal like 0xFFFF converts to `uint` on its own. So the casts only add noise. They also suggest a sign concern that the masks already rule out.

I'm dropping the casts and leaving the expressions and format strings as they are. If `Address` and `TcpPort` are `uint`, as they probably are, the boxed arguments become `uint` instead of `int`. `string.Format` prints the same digits for both at these magnitudes. The one term to check is the top octet, `& 0xFF000000`, because that literal is a `uint`. Even if a signed operand promoted the expression to `long`, the shift by 24 still leaves 0–255. A test should format a known address such as 0x0100A8C0 with a swapped port, like 0x901F, and pin "192.168.0.1:8080" from both methods, and it should also cover an address with the top byte set to 0xFF.